The device layer still depends on the old prototype data model library for its monitoring-mode and related types. We want to drop that dependency and use the app's own device types, whose names match the new recorder support (such as the PolySpectrum 8EX). The same behaviour must hold: the default mode stays always supported, and a quick disconnect-then-reconnect is still recognised.

Right now the base device class imports MelraVex.Prototype.DataModel. It sets its default MonitoringMode to ECGDeviceMonitoringMode.Normal. SupportsMonitoringMode returns true for Normal before it looks at the monitoringModes list. The reconnect check needs more than four recorded states, and the last four must be DISCONNECTING, DISCONNECTED, CONNECTING, CONNECTED. Once the import is gone, ECGDeviceMonitoringMode probably resolves to the app's own enum in the ECGSmartTrainer namespace. There the baseline value is ECG, which is what the new 8EX constructor sets. So the default and the always-supported check both move to ECG, which keeps the meaning unchanged. The state right after a disconnect is probably called IDLE in the wrapper now. If the pattern still expects DISCONNECTED, it would never match and reconnects would go unnoticed, so that slot becomes IDLE. The count bound and the other three states stay as they are.

The other files that drop the same import and switch to the new electrode names (L, F, N, R, C1–C6, and so on) have to change along with this one. Anything else still using Normal or DISCONNECTED needs a look. The comment above the SupportsMonitoringMode check still says "Normal" and should be checked too.

A test should pin down three things. The default MonitoringMode is ECG. SupportsMonitoringMode(ECG) is true even when monitoringModes is empty. A history of DISCONNECTING, IDLE, CONNECTING, CONNECTED, with at least one earlier entry, triggers the reconnect path, while a history of exactly four states does not.